The static class that holds a server-issued match result is named after a tier ("Tier3"), not after what it does. That name misleads readers of the staging and score-save code. Rename it to describe its role, holding a staged match result until the next XP save, with no change in behaviour.

Today `OnMatchResultColyseus` passes the incoming dictionary to `Tier3MatchResult.TryParseStore`. If parsing succeeds, it logs the staged `MatchId` and `XpDelta`. If it fails, it logs that the result was rejected and that the score POST falls back to legacy. The XP save coroutine checks `HasStaged`, adds `matchId` and `xpDelta` to the form, and then calls `Clear`. The class name carries a rollout label, not a description, so I am renaming it to `StagedMatchResult` in `Zalritor.Core.Net`. That name matches its doc comment about staging a result for the next XP save.

This is a pure rename. Every call site has to move with it: the three references in `OnMatchResultColyseus` and the four in the score-save path. Other references across the project still need a search, or the build breaks. The "[Tier3]" log prefixes stay as they are, so log filtering keeps working. A test should confirm that parse, stage, form fields and clear behave exactly as before under the new name.